The Android LivePerson messaging platform class needs to catch up with the shared layer. The setting names it reads for the LivePerson account number and app ID have been renamed, with the app ID now Android-specific. Shared code also needs a way to start a LivePerson conversation by passing only a token. The welcome message and its option text should come from the localized strings rather than be supplied by each caller.

Right now the constructor reads the account number and app ID through _appSettingsProvider.GetSetting<string>, using AppSettingName.LPAccountNumber and AppSettingName.LPAppId. The shared settings now name these LivePersonAccountNumber and LivePersonAndroidAppId, so those two reads have to follow. The other LP* settings, the monitoring install ID, campaign ID and engagement ID, keep their current names, and I'll leave them alone. The class already has Show(welcomeMessage, welcomeMessageOption, token). What shared code wants is an entry point that takes just the token, which is probably declared on the shared interface, though I still need to check that.

Rather than push string lookups onto every caller, I'll add SetConversationParameters(lpToken). It resolves ILanguageProvider from AppContainer and forwards the "LivePerson_WelcomeMessage" and "LivePerson_WelcomeMessageOption" entries to Show. I resolve the provider at call time, the same way the new ShowAlert helper elsewhere resolves it, instead of adding another constructor field. Both keys need to exist in the language resources, or the welcome text will come out wrong. A test should check that calling it with a token reaches Show with the localized strings and that same token, and that the renamed settings are the ones being read.